When a dataset is exported in the YOLO segmentation format, objects that have only a box and no drawn outline do not come out as a usable polygon. Every labelled object, including plain boxes, should be exported as a polygon so no annotation is lost.

In the YOLO_SEG branch, the exporter takes the points straight from o.Contour. An object marked only with a rectangle has an empty contour, so its label line probably ends up with just a class index and no coordinates. That line is not a valid segmentation polygon, so the box is lost or breaks training.

The YOLO_OBB branch already falls back to o.OBB.GetCorners() when the contour is too short. I'll do the same for segmentation: use the contour when ContourLength is above zero, and otherwise use the OBB corners. The OBB keeps any rotation, which the axis-aligned ROI from CalcROI would not. Skipping box-only objects would silently drop annotations. Contours with only one or two points still pass through unchanged and probably need a look later.

The existing export test's segmentation step should now expect a second line for the box-only object, "2 0 0 1 0 1 1 0 1". That is four corners spanning the whole image. To make sure the third class resolves to index 2, I'll set the classes to Car, person and truck before that export.